The patch constructor in the 3D chart geometry fetches the corners of its four bars through a mix of descriptive accessors (`GetBottomCenter`) and cryptic short names (`I()`, `H()`). That makes it hard to tell which point becomes which corner. All eight corners should be read through the same clearly named bottom-centre and top-centre accessors, so the code is readable and uniform.

The constructor fills an eight-element `Point4D` array from four bars. Corners 0 and 1 already use `GetBottomCenter()`. Corners 2 and 3 call `I()`, and corners 4 to 7 call `H()`. Judging by the layout, with four bottoms followed by four tops, `I()` is probably the bottom centre and `H()` the top centre. The names are unclear, though, so I still need to confirm that they return exactly what `GetBottomCenter()` and `GetTopCenter()` return. If they do not, the change alters rendering. The same cleanup is happening elsewhere: `CylinderPainter` moves from `BottomCenter()` and `Height()` to `GetBottomCenter()` and `GetHeight()`. I'm choosing to adopt the existing descriptive names consistently rather than keep both spellings side by side.

The corner order stays as it is, and the row and column still come from the first bar. Any other callers of the short names have to be updated before those names can go away. A test should build a patch from four bars with known positions and check that corners 0 to 3 equal each bar's bottom centre and corners 4 to 7 equal each bar's top centre, in bar order.